Resetting the game's static plug-in state (AdMob initialisation and frequency count, ShopManager initialisation) currently happens only in the menu tests. Any other test that opens a scene can inherit state left over from an earlier test. Every scene opened by the test host should start as a fresh program would.

Right now MenuTests carries its own FreshServices helper. It sets AdMob.isInit to false and uses reflection to zero AdMob's private static frequenceCount and to clear ShopManager's private static _isInit. Only MenuTests' Menu helper calls it before building a Play. Play already gives each run a fresh prefs file, so the saves are isolated. The static fields are not, and tests that build a Play some other way depend on test order. The cleanest home for the reset is the Play constructor, next to the prefs isolation. That way every scene starts clean, and no test class has to remember to copy the helper.

Once the reset lives in Play, FreshServices and its System.Reflection import come out of MenuTests. Menu then simply constructs Play, and Play gains the import. The reflection still depends on the private field names, so renaming either field would break every test at construction rather than just the menu ones. A check worth having: after a run that initialises AdMob or ShopManager, a second Play in the same process behaves as on first launch.